On the map, other players in the same scene are invisible to us. The server pushes messages when another player walks, arrives or leaves, but the client ignores them. So the map never shows who else is there or where they go.

There is a second problem. When we move from one map to another, the enter-scene reply cached for the old map stays around. The new map can pick up that stale data instead of waiting for its own reply.

Wanted: other players' moves, arrivals and departures reach the map so it can show them. Each new map should start from its own enter-scene reply.

Today `QMapData` registers only two handlers, for `ENTER_SCENE` and `GET_MONSTER_NIAN_STATE`, and unregisters the same two. `EnterSceneResponse_Handler` stores the reply in `CachedEnterSceneData` and raises `ENTER_SCENE_SUCCESS`. `RequestEnterScene` builds and sends the request but leaves the cache alone.

That gives two gaps. The three server pushes (`PLAYER_MOVE_PUSH`, `OTHER_PLAYER_ENTER_SCENE_PUSH`, `OTHER_PLAYER_EXIT_SCENE_PUSH`) have no handler, so nothing on the client learns about other players. And a reply cached for the map we just left can still be read by whoever looks at `CachedEnterSceneData` after a new request has gone out.

I will handle the pushes the same way the enter-scene reply is already handled: `QMapData` turns each message into a `QEventCenter` event and stays out of the map's actors. Routing straight into a map controller would tie the data layer to one view, and it would break when no map is loaded. So each push becomes one event:
- a move push sends `OTHER_PLAYER_MOVE` with the whole push, because the listener probably needs the player id and the position together;
- an enter push sends `ENTER_SCENE_OTHER_PLAYER` with only its `player`;
- an exit push sends `OTHER_PLAYER_LEAVE` with only the `player_id`.

Registration and unregistration have to stay symmetric, or handlers would pile up or leak across reloads. For the stale reply, I will set `CachedEnterSceneData` to null at the start of `RequestEnterScene`, so the new map waits for its own `ENTER_SCENE_SUCCESS`.

Other pieces have to come along. The message ids for the three pushes need to exist in the id table. The scene loader should send `RequestEnterScene` when it builds the map scene, or the server probably won't push anything for it. The hero's `MoveTo` should report moves through `RequestRoleMove` so that other clients see us too. Other players need something on the map a tap can hit, so actors get a collider on a layer and the map gets a ground collider. Whoever listens to the three events on the map side still needs a look to confirm it is wired. I also want to check whether the `QEventId` values already exist.

For edge cases, a push can arrive while the map is still loading. The events will then fire with no listener, and the player-enter data may need to be replayed later; that is worth checking. Clearing the cache only drops a reply already stored when the new request goes out.

A test should pin down:
- each push raises its event with exactly the payload above (the whole move push, the `player`, the `player_id`);
- unregistering stops all three;
- `CachedEnterSceneData` is null right after `RequestEnterScene` and holds the new reply once it arrives.